The table control in QuickTableControls is missing several properties that the performance table and other callers set under their own names: full-row selection, group plus/minus expanders, selection enabling, and lines between rows. Because the names are not there, that code cannot target this control without being rewritten. Callers should be able to set these under the names they already use, with each one driving the control's existing behaviour.

The control already holds each of these settings internally. FullRowSelect switches the Row flag in selectionMode, IsSelectable (also reachable through an existing alias) says whether anything can be selected, showGroupExpanders decides whether group rows draw their expander, and borderStyle is a CellBorderStyle2 value of None, HGrid, VGrid or Both. Callers such as the performance table use names like useFullRow, PlusMinusIcon, EnableSelection and ShowRowBorders. So I am adding thin pass-through properties rather than second copies of the state. A second flag for any of these could drift out of step with the one that drawing and selection actually read.

ShowRowBorders is the only one that needs care. It maps to the horizontal half of borderStyle: true when the style is HGrid or Both. Setting it has to keep whatever vertical lines are already set. Turning it on from VGrid gives Both, and turning it off from Both gives VGrid, not None. Tests should cover all four starting styles for each value and check that the vertical part survives. They should also check that useFullRow agrees with FullRowSelect and leaves the other selectionMode flags alone. EnableSelection and PlusMinusIcon should read back what was set. Whether a callsite needs a repaint after changing these still needs a look.